Settings lookups and writes break on non-Windows hosts. Registry-style key paths such as "HKEY_CURRENT_USER\A\B" use backslashes, but the settings code joins and splits them with the platform directory separator. Key paths need to behave the same on every OS.

Right now this file builds the full key by joining keyName and valueName with Path.DirectorySeparatorChar, both in the deleted-entry check in the getter and in InternalSetValue. That key then goes to GetSynchronizer and is looked up in Data.Deleted. The key strings are registry paths, and the comments give "HKEY_CURRENT_USER\A\B" and "HKEY_LOCAL_MACHINE\Environment" as examples, so they always use backslashes. On Windows the separator is '\' and everything works by chance. On Linux or macOS the '/' joiner produces mixed strings like "HKEY_CURRENT_USER\A\B/Val", so the Deleted.Contains check never matches and the tree code cannot split the keys.

The fix is to hard-code '\\' rather than mapping backslashes to the OS separator, because these are registry semantics, not file paths. The same constant has to replace Path.DirectorySeparatorChar in the settings key tree (Add, Get, Remove, GetAllChildKeyNames, the prefix trim) and in the synchronizer that parses modified items, so that joining and splitting stay consistent. A test should set a value, read it back, delete it and confirm the default is returned, and it should pass whatever the host OS's separator is.